The profile picture downloader keeps resources around longer than it should. Finished or failed WWW requests are never released, and users pulled from the request queue are never taken off the profile list. In a long session this grows memory use. Downloads should clean up after themselves on every path.

In UserProfileUpdater, the processing loop dequeues a UserProfileInfo from mRequestQue, but the same entry stays in mUserProfileList. That list probably grows without bound as profiles are requested. I remove the entry from mUserProfileList right after dequeuing. That keeps the list in step with what is actually pending. Clearing the whole list is not an option, because it may hold entries still queued. In the download coroutine, the WWW object is never disposed. Its native buffers linger until finalization, which matters when many avatars load at once.

I call w.Dispose() on both exits: in the early error branch before the yield break, and at the end of the success path. Disposal has to come after w.texture is assigned to info.texture.mainTexture, never before. ECPNManager and NoticeView get the same treatment in their error branches, and other WWW users probably need a look too. A test should check that a finished request leaves mUserProfileList and that the loaded texture still shows after disposal.